Two puzzle bugs need fixing. First, a player who stands on both the ground and a bridge and walks off while the bridge is deadly ends up with a wrong count of touching tiles. The next time that bridge turns deadly, the player falls even though they are on solid ground. Second, a door set up without a step animator throws when it opens or closes. Both should just work.

The existing bridge test covers a player on a deadly bridge falling, and the collider coming back after DeadlyFalse. It does not cover a player who leaves the bridge while it is deadly. The count behind Character.TilesActuallyTouching probably misses the exit because the bridge's collider is off during that window. When the bridge turns deadly again, the stale count makes B look like they are standing on it, so B is handled as falling. I need to find where the count changes and make the deadly toggle keep it consistent. The test will place a second bridge at (6, 1.25) and move B to (9, 1.25) while it is deadly. It then toggles DeadlyFalse and DeadlyTrue, and asserts that the count is exactly 1.

Scr_Exit calls animStep.SetBool with no null check, so doors without a step animator throw. I prefer guarding each call, as the code already does for animMyRest, over requiring every door to have one. With that guard, the inverted-door test no longer has to attach a dummy Step2 animator.